Several small player-side bugs need fixing. Equipping shoes number 14 shows the heavy armour body sprite in the leg and shoe slots instead of the matching heavy-armour shoe sprite. Loading a game saved while standing in a bush should leave stealth without the bush bonus, but the bonus still comes back. After a doubled hit, damage can drift from what the equipped gear should give. With the ZOZH or VANPA option on, health pickups restore nothing but still pop up a green "HP + …" message. Each should behave and display correctly.

Four separate faults sit in this script. In the shoes branch, shoesN == 14 assigns heavyARM to shtanSPR, ObuvInv and ShtanIMG. The neighbouring branches use a sprite meant for that slot, and a HeavARMsh field exists, so heavyARM is probably a copy-paste slip. I point all three at HeavARMsh.

On load, when tempstealth == 2, stealth is reduced by tempstealth to take out the bush bonus saved into the total. tempstealth keeps its value, though. As I read it, Update likely uses tempstealth to add the bush bonus while the player is in a bush, so a leftover 2 would put the bonus back even when the player is not in one. Setting tempstealth to 0 right after the subtraction makes the load path self-contained. I still need to confirm in Update that 0 really means "no bush" there. I update the comment to match.

The double-damage cycle doubles dam on the 5th hit, then on the 6th hit sets doubleC to 1 and undoes it with dam/2. Halving is only correct if nothing touched dam in between. Equipment or modifier changes between those two hits, or any rounding, leave dam wrong until something else recomputes it. Rather than track what was doubled, I rebuild dam from its components: Cdam + Odam + WBdam + Jdam + Hdam + Bdam + Fdam, multiplied by damModif. I need to check this matches how dam is computed elsewhere when gear changes. Otherwise the 6th hit would introduce its own mismatch.

For health pickups, the restore is already gated on ZOZH and VANPA both being 0. The StatText popup with "HP + " and price*regenCH is created unconditionally. I wrap only that popup in the same condition. The pickup is still destroyed and the fill and rouble text still refresh, so the pickup is consumed as before.

Alongside this, the upgrade button and item price scripts get their own fixes, an English tooltip refresh and showing the unlock price on unopened items. These don't touch this file.

Tests should pin down several things. Equipping shoe 14 shows HeavARMsh in all three places. Loading a bush save leaves stealth without the bonus once Update runs outside a bush. After the 6th hit, dam equals the component sum times damModif even if gear changed after the 5th hit. With ZOZH or VANPA set, no health popup appears and HP is unchanged.